Tidy two spots in the French VAT declaration form setup that carry needless noise. One keeps a single-use local variable for the empty CA3310 annex form, and the other casts the result of the JB tax lookup. Behaviour must stay exactly as it is.

When a CA3 is present without its annex, the code creates a CA3310 form through pivot.Formulaires.AddNew. It stores that form in a local pf2 of type IEdiTVAFormulaire2, which is used only once to build the EdiTvaForm added to _forms under T3310A. Further down, the JB lookup casts fa.Taxe("JB") to EdiTvaTaxe before assigning it to t. If Taxe already returns something assignable to t, probably EdiTvaTaxe itself, the cast does nothing. I still need to confirm that return type, because the cast can only be dropped if it compiles without it.

I'll inline the AddNew call directly into the EdiTvaForm constructor. That also clears the trailing whitespace on that line. I'll drop the cast in the JB check. The null test, the affiche and non-zero warning, and the copy into DH stay untouched. No other callers are affected. A test only needs to show that a CA3 without annex still gets a T3310A entry, and that a non-zero JB on first display still shows the warning.